When a colour setting is deleted in the config grid, it is matched to stored entries by dimension caption. Two different dimensions can share a caption, so deleting a row can remove the wrong dimension's entry. Deletion should remove only the entry for the intended dimension.

The delete handler clears CtlDataGrid.ItemsSource and walks pmE.Items. For each deleted record it finds the first settings entry whose dimension caption, element caption and fixed colour A, R, G and B all match the record, and removes only that entry. The caption is a display string and does not identify the dimension. If two dimensions share a caption and have the same element caption and colour, the first one in the list is removed, which may not be the dimension the user picked. I will compare Dimension.DimId instead, using Equals. The element caption and colour checks stay as they are.

One thing to check: Equals gives the right answer only if DimId compares by value. The element pre-settings control makes the same fix by comparing DatabaseId, MasterId and ViewId one by one, probably for that reason. If DimId is a reference type without value equality, Equals on two separately loaded ids would never match, and I would need to compare the fields the same way. A test should set up two dimensions with the same caption and the same element and colour entries, delete the row for the second, and assert that the first dimension's entry remains. It should also keep the existing rule that of two identical entries only one is removed per deleted record.